When two calculation steps check the same limit, the same hint appears twice in the "Hinweis" list of the results. The overview grid and the technical data sheet then show a duplicate warning. Each hint should appear only once, and the order in which it was first raised should be kept.

Today AddHinweis fetches the list of CHinweis stored under KEY_HINWEIS, or creates and stores a new one. It then appends a new CHinweis whenever the id is non-empty. Nothing stops the same id from being added again. Several steps of a calculation can test the same limit, so the same hint can be reported more than once. The new RoofVent types probably make this more likely, because they share checks between steps.

The cleanest place to fix this is AddHinweis itself. Deduplicating in every caller would be fragile. So I only append when the list has no entry with the same HinweisId yet. This is a linear scan, which is fine for a handful of hints. The first occurrence wins, and so do its values. A later call with different values is dropped; that is acceptable because the id identifies the message. An empty id still only makes sure the list exists. A test should add the same id twice and assert that it appears once.